The InstallInfo generator is hard to read and maintain because its local names say nothing about what they hold. Examples are nodeList4, nodeList3 and nodeList0 for the framework elements, Version1 for a truncated version string, and path1 for the report file. The XML helpers add nodeName1, nodeName3, node1, childNode1 and a misspelled childeNode. Anyone touching the code has to trace each name back to learn what it means. I want these names to describe their contents, with the same behaviour as now: the generated InstallInfo.xml must come out exactly as it does today.

Right now the code writes into InstallInfo.xml through generic names. The framework section fetches the Framework40, Framework35 and Framework20 elements into nodeList4, nodeList3 and nodeList0, then fills the first four children of each. In the Browser class, Version1 holds the first three characters that Regex "..." takes from the registry version, and that value is compared against "8.0", "7.0", "6.0" for IE and "3.0", "3.5" for Firefox. XMLParseInstalled and XMLParseSample both load path1, look up elements by nodeName3 ("EssentialStudio"), and set nodeName1 ("Version") as the attribute name on the elements they create. They loop over nodes while also keeping a second alias node1 to the same node, and they walk nodeList[0].ChildNodes as childNode1. The routine that appends Key elements uses childNode1 the same way.

The names carry no meaning. That matters here because correctness depends on conventions: Keys must stay the first child, and SamplePath must stay the last child. Someone reading childNode1.LastChild or childNode1.FirstChild needs to know they are looking at an EssentialStudio element. So I am renaming things after their role. The framework lists become framework40, framework35 and framework20. Version1 becomes MajorMinor, since that is what the three-character prefix represents. path1 becomes file, nodeName3 becomes studioTag, nodeName1 becomes versionAttribute, the outer loop variable becomes studios, and the inner one becomes studioNode. The typo childeNode becomes childNode, matching the spelling XMLParseInstalled already uses.

I am keeping this purely to names and am not restructuring anything. XMLParseInstalled and XMLParseSample are clearly near-duplicates, and merging them is tempting. But they differ in how they detect an existing version: one uses break plus a versionsInstalled comparison, the other uses a check flag. Folding them together would change behaviour in ways a rename should not. The literal "Version" passed to reader.GetAttribute also stays as it is. I am not broadening what gets touched.

A few spots need care so nothing shifts. node1 is just a copy of the loop variable, so dropping it and appending to studios directly is equivalent. The Platforms element has `+=` on its InnerText, but the element was created one line earlier and is still empty, so plain assignment gives the same text and reads less like accumulation. The checkSiblingNode lookup and the childNode null guard stay as they are. In XMLParseSample, the old childeNode and the loop alias are now distinct names (childNode versus studioNode), so I have to make sure the null check still refers to the looked-up element and not to the loop variable.

The same pattern appears in sibling classes. The Silverlight detector has its own Version1, which I rename to MajorMinor for consistency. IIS strips letters instead of truncating, so VersionNumber fits it better there. The Program-level static framework becomes frameworkVersion, and the list misleadingly called silverlightTools becomes frameworkVersions. The Framework instance fra becomes framework. In the SDK class, Version only ever held an install path, so it should fold into the existing Path field. These fields are private, so the compiler will catch any reference I miss. Still, I should search the rest of the project for leftovers, in case another class reaches into a field by the old name.

For verification, a test should run the generator against a fixed template InstallInfo.xml and compare the output with the current output. The checks that matter are: the Platforms element's text equals platformNames exactly, Keys remains the first child and SamplePath the last child of each EssentialStudio element, and the framework and browser values land in the same elements as before.